Each test class in the suite carries the same boilerplate. It sets up and restores the add-in's licensed state in a constructor and Dispose. It starts a host runner, writes the model to a temp file and opens it. It builds rectangular ducts and their type and system entries from raw JSON objects. It pulls message-box text out of a dialog by reflection. The copies are drifting apart and hide what each test actually checks. I want that setup in one shared place, so tests read as their scenario and a future fix only has to be made once.

Today DrainTests, like its neighbours, implements IDisposable itself. A reflected FieldInfo is toggled in the constructor and again in Dispose. Every model-based test then repeats the same three steps: new Runner(), runner.Start(), runner.Open(m.WriteTempFile()). The message-box capture in the dialog hook reads a private "msgbox_text" field by name. The duct offset test defines its own duct lambda plus DuctType and MechanicalSystemType JObjects. SheetLinkTests, FilterTests and SleeveTests have near-identical copies of all this. That duplication is the whole problem. Nothing is broken, but each copy is a place to get wrong.

I'll move the per-test licensed-state setup into a base class, LicensedTest, and have the test classes derive from it. That drops the System.Reflection and PELROLIN.Revit.Tools usings where nothing else needs them. Dispose on the base has to be virtual. SleeveTests also saves and restores an insulation settings file, so it overrides Dispose and calls base.Dispose() before restoring. Its constructor then only has to capture _saved. xUnit still sees IDisposable through the base, so cleanup keeps running per test.

For the model, the alternative the code suggests is a Start helper per class, as SheetLinkTests and FilterTests already have. That just moves the duplication around. I'd rather give the model builder a Start() that returns the runner with the model already opened, and give Runner a Document property for the opened document. DrainTests then gets its doc from runner.Document and still loads Drain_Y.rfa inside doc.Loading() afterward, so that sequence is unchanged. Likewise DuctTypes(typeId, systemId) and Duct(id, start, end, width, height, typeId, systemId) join the existing Pipe helper. The defaults have to match what SheetLinkTests and FilterTests used, which was 5 and 6. DrainTests passes 6 and 7 explicitly and SleeveTests passes 7 and 8, because those ids are already taken in their models. The duct geometry must stay the same when converted: z1 for duct 200 spanning 0–10 and z = 10 for duct 201 spanning 15–25. The JSON width and height become the MM(400) and MM(200) arguments.

The message lookup becomes DialogDriver.Message(form), returning null when the form has no message text. The hook's fallback to the queued answers therefore behaves as before. SheetLinkTests keeps its "?? box.Text" fallback. FilterTests' ClickCell leaves that class, probably for DialogDriver alongside Find and Click, since other dialog-driving tests likely want it. Whatever calls FilterTests.ClickCell elsewhere still needs a look so it follows the method to its new home.

Edge cases are mostly about ordering and ids. The base constructor must run before any runner starts, which it does by construction order. In SleeveTests the settings file restore must happen whatever the base does. The Duct helper must emit "level" 1 as the old objects did, or the ducts won't land in the active plan that FilterTests selects from.

For verification, the existing tests are the specification. DuctOffsetJoinsTwoDuctsAtFortyFiveDegrees, the drain connection tests, the sheet-link export message and the filter selections should all pass unchanged. Sleeve tests should still leave settings.kins exactly as they found it. If any fails, the likely culprit is a default id or duct coordinate that drifted in translation.